When the StaticVR platform shuts down before its state machine has been created, forced closure and the quit check throw a null reference exception. The app should still be able to close cleanly. Quitting should only be blocked when serial ports are actually in use.

Today `ForcedClosure` calls `_stateMachine.ForceState()` and `QuitAllowed` calls `_stateMachine.IsRunning()` without checking whether `_stateMachine` exists. It is probably created later in the device's lifecycle, for example on connect or init. If the user quits or a forced shutdown happens before that point, both calls dereference null. That exception also stops `ForcedClosure` from reaching `CloseLeftPlatform`, `CloseRightPlatform` and `KFORCEResearch.CloseAll`. I want null-conditional access in both places. `ForcedClosure` should skip the state reset and still release the platforms. A missing state machine should count as "not running", so I compare against `true` and let quit go ahead.

I could guard with early returns, but that would skip the cleanup calls that come after. I could also build the state machine eagerly, but that changes init order in ways I haven't checked. Other members that use `_stateMachine` still need a look for the same pattern. Tests should show that `QuitAllowed` returns true and `ForcedClosure` completes without throwing when the state machine is null. A running machine should still block quit.